The XER catalog export view model no longer builds against the rest of the solution. The super-search box provider interface and its handle-type enum now live under the Controls namespace, not Views. The encoding table in Types exposes each entry's System.Text.Encoding under a readable name instead of the unclear `gib`. Other files are also being moved to readable member names. This file needs to compile again and work with those pieces without changing its behaviour. The view model class should also accept members declared in other source files.

Right now this file reaches shared pieces through names that no longer line up with where those pieces live. Both parsing loops pick the file encoding with `Types.encodings[vm.encodingIdx].gib`. One loop feeds `ParseMilestoneStrings` and also records the encoding in `encodingsUsed`. The other feeds `ParseFileCatalog`. The milestone search plumbing refers to `Views.ISuperSearchBoxProvider` and `Views.SuperSearchProvidedHandleTypes` throughout. That covers the backing field, the `MilestonesTableSearchProvider` property, `updateMilestonesTableSearchProvider`, the construction in the sorted-strings setup, and the `MilestonesSearchProvider` class with its explicit `GetFilteredInHandles<TId>` implementation.

The cause is outside this file. The search box provider contract and its handle-type enum now belong under `Controls`. The encoding table entries now carry their `System.Text.Encoding` in a field named `encoding`. The name `gib` is unclear and says nothing about what it holds. Sibling files are being moved the same way, from opaque member names to descriptive ones, for example `poolProjCurrLink`, `actLookup` and `proj`. So this file has to follow, or it won't compile.

I'll update the references in place, not add a `using` alias for the old `Views` names or a shim property called `gib`. An alias would keep a misleading namespace in the code, and a forwarding property would keep the unclear name in the API. Both only push the cleanup back. The namespace has to change in every spot that names the interface, because they all must agree. That means the field's `FSharpValueOption` type argument, the `getOrElse` call in the property getter, the `NewValueSome` call, the update method's parameter, and the base list of `MilestonesSearchProvider`. The explicit interface implementation is the tricky one. Its qualifier, its `ValueTuple` return type and the `default(...)` for the handle-type enum all have to name the `Controls` types. Otherwise the method won't match the interface member and compilation fails.

I'm also marking `ExportXerCatalogVM` as `partial`. This probably lets companion source, such as code paired with the view or a separate file of helpers, add members to the same class without editing this one. It changes no behaviour. It requires that any other declaration of the class is also marked `partial`, uses the same accessibility and does not conflict with the `[Serializable]` and `CompilationMapping` attributes here. I still need to check that any other part of the class, if one exists, is declared consistently.

Behaviour should stay the same. Both loops still index `Types.encodings` with `vm.encodingIdx`, so the same encoding reaches the parsers and lands in `encodingsUsed`, as long as the field now called `encoding` holds what `gib` held before. I need to confirm that in the table's definition. The search provider still clears `idBuffer`, calls `searchMilestonesTable`, and returns the buffer, its count, the default handle type, the search text and the operation id. The property still returns null when no provider is set. One edge case is whether anything outside C# binds to the interface by its full name. XAML or reflection-based lookups would still point at `Views` and need a look.

For tests, the main check is that the solution builds. Beyond that, a parse run over a couple of XER files should show each file paired with the selected encoding in `encodingsUsed`. A milestone search through `MilestonesTableSearchProvider` should return the same handles and count as before for a known search string. Once a sorted strings list is loaded, the property should be non-null and raise `PropertyChanged` for "MilestonesTableSearchProvider".